When a driver leaves the seat, the engine keeps the last throttle value. In networked sessions the other peers also keep applying it, so an abandoned vehicle can keep accelerating. With manual clutch, the clutch is read from input and sent over the network even when nobody is seated. Fuel handling also fails when one of the engine's fuel tanks has been destroyed or removed. Leaving a vehicle should leave the engine idle everywhere, and lost tanks should be tolerated.

Right now DeactivateInput only clears use_input when the controlling seat leaves. cur_throttle_input keeps its last value, and remote peers, which get throttle through the SetThrottleInput RPC, never hear that it changed. So on leaving I'll zero cur_throttle_input. I'll also send that zero to RPCMode.Others, but only when the session is networked and networkView.isMine, the same guard the clutch code uses. HandleAmbri has the opposite problem. With manual_ambri it reads input.GetAxis(clutch_input) and sends SetClutchInput every time it runs, with nobody checking for a driver. I'll make both the read and the RPC depend on input_controler being non-null and use_input being true. That way an empty vehicle's peer stops overwriting the others' clutch state. I'm not zeroing the clutch on exit, so the clutch simply keeps its last value.

For the fuel tanks, fueltanks can hold entries whose tank has been destroyed. Unity's overloaded null check then reports them as null, and reading ft.cur_fuel on one of those fails. In UseFuel and in the power averaging loop, I'll skip any null entry before reading cur_fuel. That is simpler than pruning the list, and it keeps ft_count consistent across both loops. Tests should cover three cases. After leaving the seat, throttle reads zero on both owner and peer. With no driver, no clutch RPCs go out. Destroying one tank still lets fuel drain evenly from the tanks that remain.